In the map zoom handler, the local variable holding the ratio between the new and previous zoom level has a vague name, `num_scale`. It should have a descriptive name so the zoom math reads clearly. Zoom behaviour must stay exactly the same.

SetScaleMap stores the requested scale in nowScale and divides it by oldScale to get a ratio. It then updates oldScale and multiplies the x and y of rt.localPosition by that ratio, so the map content stays anchored as the zoom changes. After that it sets panel.trs_MapParent.localScale from nowScale and calls CheckWorldRange and DragRangeLimit. The ratio lives in a local called num_scale. That name suggests a count or another scale value, and it is easy to confuse with nowScale, which is also applied to the parent's localScale.

I'm renaming it to scaleRatio, which says what it holds: the factor between the new and old zoom. The variable is local to this method, and it is only read when rt.localPosition is rebuilt, so nothing else needs to change. The arithmetic and the order of statements stay the same, so behaviour is unchanged. That includes the case where oldScale is zero. No new test is needed. Existing zoom checks should still show the position scaling by nowScale/oldScale.